Several test classes carry their own private copies of the same window helpers: showing a host form at the top-left corner and pumping messages until it is drawn, and dismissing Mono message boxes while reading their caption and text. The copies have drifted. One sizes the form by its outer size and another by its client area. The same name means "close every box" in one class and "answer one box" in another. I want all test classes to share one set of these helpers with one meaning each, so a fix to message-box handling lands everywhere at once.

Today this test class defines two private statics. `Shown` builds a form at (0,0), sets its `Size` to 600 by 400, adds the controls, shows it and runs ten rounds of `Application.DoEvents` with a 10 ms sleep. `Answer` starts a 50 ms `Timer` while the action runs. On each tick it walks `Application.OpenForms` and uses reflection to look for the private `msgbox_text` field that Mono's message box keeps its text in. For the first visible box it finds, it appends "caption|text;", closes it and stops until the next tick. The `System.Reflection` import is there only for that lookup.

The list-bar tests build the same host form inline, but with `ClientSize` 220 by 300. The editor tests have their own `Answer(Func<Form,bool>)` and a `CloseMessages()` that return running timers. So `Answer` already means something different in each class. The shared `Ui` class holds `When` and `Find`, which is the natural home for the rest. I am moving everything there rather than making one test class a base for the others. The tests are unrelated fixtures, and a static helper class imported with `using static EVDEFEN.Tests.Ui` keeps call sites short and needs no inheritance.

In `Ui` the form helper takes the width and height explicitly, because callers need different sizes. It sets `ClientSize`, since the list-bar tests care about the area their control actually gets. The reflection on `msgbox_text` becomes a single function that returns "caption|text", or null for forms that are not message boxes. Two helpers are built on top of it. One answers the next box with a chosen `DialogResult` through `When`. The other keeps this class's behaviour of closing every box during an action and returning the "caption|text;" trail. Because `Answer` in `Ui` now means "answer the next box", every call here that closes all boxes must use `CloseMessages` instead. Keeping the old name would silently bind to the wrong overload idea and fail to compile anyway.

The edge case I have to watch is the size. This class passes 600 and 400, but those now set the client area rather than the outer frame, so each host form becomes slightly larger. The tests here position controls well inside that area: the tree sits at `Left = 200`, the text boxes are at `Top` 30 and 60, and the designer's button is at (60,60). Probably nothing depends on the exact frame size, but I will check that the designer and mdi assertions use control coordinates and not form bounds. The close-all helper must keep the "break after closing one box per tick" behaviour. Closing a form while enumerating `OpenForms` would otherwise invalidate the enumeration. It must also keep returning an empty string when no box appears, which the `"345"` case asserts.

Elsewhere, the editor tests switch to wrapping their bodies in `Ui.CloseMessages`, and the list-bar tests call `Ui.Shown(220, 300, view)` and dispose the form with `using`. I am also putting a reflective `Raise` helper for protected `On…` methods into `Ui`, since other tests need it and it belongs with the rest.

No new test is needed. The existing assertions already pin the behaviour down. They check the exact message strings "提示|请输入数字;" and "提示|你输入的字符数超过了数据库可以容纳的数目;", the "错误|" prefix for the bad picture, the empty string when no box opens, and that every widget is visible with a handle once shown. If these all pass unchanged after the swap, the shared helpers behave like the private ones they replace.